Several connector behaviours are wrong, and a caller-side test connector exposes them. A print that arrives before any quote is marked as a buy, because the empty ask counts as zero. Orders can show up more than once in the connector's order list after a cancel. The replacement sent by a modify carries the remaining quantity to fill but not a matching unfilled amount. Fills that arrive before their order is known are probably parked under a key that does not depend on the external id. All of this should be fixed so that order state, fills and tick sides stay consistent.

RaiseTrade classifies an unsided print against the current best quote. A price at or above BestAskPrice is a buy, and a price at or below BestBidPrice is a sell. Before any quote arrives both prices are zero, so every positive price passes the first comparison and the first print of the session is labelled a buy. I'm adding a guard that each side is only used when its price is nonzero. A print with no quote, or one strictly between bid and ask, then keeps the unclassified direction. In this code that value is TradeDirection.Between, and the comparison and comment follow that name. The timer that watches prices is now TradeTimeStamper, and its call is StampTrade. I'm updating the field and the call site here; the type itself lives elsewhere.

Messages for an order that isn't known yet go into _pendingByOrder. When there is an external id the key is built with string.Format over an encoded template plus extId. When there isn't, the key is the encoded prefix concatenated with orderId. The lookup in the order handler uses the same two forms. I can't check here that the template actually places the id. If it doesn't, every external-id key comes out the same and parked fills get mixed up between orders. Building the external-id key by concatenation, like the order-id key, removes that doubt. All three places that build or read this key must change together: the parking when the order is missing, the fallback in the my-trade path, and the TryGetAndRemove when a new order shows up. If one of them is left on the old form, parked fills will probably never be replayed.

Orders exposes _orders.Cache directly. Cancels register their own ids against the order they cancel, so the same Order object can appear under two keys and be listed twice. I could stop cancels from writing into the cache, but other code probably resolves a cancel's id through it, so that is riskier. Applying Distinct on the read side keeps the lookups working and lists each order once. It relies on reference equality of Order, which is what the cache shares.

In the modify path the replacement gets QuantityToFill = order.Unfilled, but its own Unfilled is left as it was, probably zero on a freshly built Order. Anything that reads Unfilled on the replacement, including the register call that goes out, then sees no open quantity. The replacement hasn't traded yet, so its Unfilled should equal QuantityToFill. I'm setting both from the cancelled order's unfilled amount. Edge case: if the cancelled order was fully filled, both are zero. That matches the current QuantityToFill behaviour, and I'm not changing it here.

Tests should run through a caller-side connector that also acts as its own server. For tick sides: a print before any quote stays Between, and a print at the ask after a quote becomes Buy. A limit order that is registered and then filled should appear once in NewOrders. A fill sent with the order's external id should reach NewMyTrades and update the position's volume and average price. After a modify on a resting order of 3, the register call for the replacement should show 3 of 3, and both orders should end in the expected states.

I'll also check that the cancelled order shows up only once in Orders.